When the player has no custom maps, the main menu breaks while it is being set up. An empty, non-null list of custom maps throws when the first map is picked by default. With no maps, the menu should show the usual placeholder entry, just as it does when the list is null.

Right now MainMenuHUD only tests customMapsList against null. If the list exists but is empty, the foreach adds nothing and then `customMapInputList.selection = customMapsList[0]` indexes past the end and throws. Any later setup in that method would probably be skipped too. The else branch already handles "no maps" by showing the placeholder. So the simplest fix is to treat an empty list the same as null, by also requiring `customMapsList.Count > 0` in the condition. I'd rather do that than add a separate guard around the selection line, which would leave the popup with no selection and no placeholder. I'll also update the comment next to the selection line so it no longer describes the crash.

Edge cases are null, which keeps its current path, empty, which now goes to the placeholder, and one or more maps, where the first is still selected. The duplicate-name comment inside the loop is a separate matter and I'm not touching it. customMapsList is static, so it carries over between test scenes. Tests need to reset it to null so they don't leak state. One test should set it to an empty list and check that the menu starts without throwing and shows the placeholder.